An operator connected to a playout server can pick a log item for the remote quick-access ("QAE") panel, but there is no way to fire it from the client. Going should start the chosen log item on the server. Until an item is chosen, the action should be unavailable.

The connection already exposes a RemoteQae with a LogReference, so the client can say which log item the quick-access slot points at. Nothing yet turns that choice into a start on the server. I want a Go command on the connection, QaeGoCommand, which is probably a relay command like the others. Its CanExecute should depend on whether a LogReference has been chosen, and its Execute should send a start request for that reference. For CanExecute to flip when LogReference changes, the command needs to re-query when RemoteQae raises a property change. Otherwise bound buttons stay disabled.

The server side still needs a look. Starting a log item has to create a media player whose LogReference matches and whose State reports IsPlaying. The test should use a fresh server with one log item, reference 5. It should show that the command is disabled before any choice and enabled once 5 is set. After Execute, exactly one player should exist on the server, bound to reference 5 and playing.